On the member settings page, the adaptive delivery frequency drop-down does not round-trip. After a member picks a frequency and saves, the stored value does not match the choice: the saved minutes are shifted by one option, and picking the first option saves nothing at all. A member whose frequency is 5 minutes does not see that option selected when the page loads. The page should load the stored frequency as the matching option, and should save exactly the frequency the member picked for every option. This matters because adaptive mail batching is timed by that value.

Two places handle the AdaptiveFrequency drop-down. On load, a switch on the member's stored minutes sets SelectedIndex, starting with 1 → 0, 2 → 1 and 10 → 3. On save, a switch on SelectedIndex writes DisplayMember.AdaptiveFrequency. The load side shows the list is zero-based: index 0 is 1 minute, index 2 is the third option, and so on up the list. The save switch, though, starts at case 1 → 1 minute and runs to case 15 → 20160. Every option therefore saves the value of the option above it. Index 0 matches no case, so it leaves the stored value unchanged. The last option, index 14, saves 10080 instead of 20160.

The load switch has its own bug. It maps stored value 3 to index 2, but the save side's value list is 1, 2, 5, 10, 20, 60, and so on. No option is 3 minutes, so a stored 5 never reaches index 2 and the page shows some other option. That case has to be 5.

I'll renumber the save cases to run 0 through 14 with the same minute values in the same order, and change the load case from 3 to 5. I could compute the value from the item's text or use a lookup array shared by both directions. But both switches are written out by hand, and the list items probably live in the page markup, which I haven't checked. Fixing the two switches in place keeps the change small and easy to read against the markup. I still need to confirm that the markup items are in this order and that there are fifteen of them. Stored values outside the list, such as a 30-minute value set elsewhere, still match no load case. In that case the drop-down keeps whatever index it had, and I'm leaving that behaviour alone.

A test should post the settings page with a chosen option and check the member's stored AdaptiveFrequency. The "1 hour" option should store 60, and the first option should store 1. It should then reload the page and check that the same option is selected. Covering the 5-minute option as well would pin down the fix to the load mapping.